In the mission top modal, switching between period tabs (such as daily and weekly) adds another copy of the period message to the scrolling list each time. After a few switches, duplicate messages pile up in the list. Only one message, the one for the selected period, should appear in the scroll content at any time.

Right now, the tab-switch path sets the period's text on txtMessage and then instantiates a copy of txtMessage's GameObject under scrollViewContentParent, holding it only in a local variable. Nothing removes the earlier copies, so every tab change adds one more message to the scroll content. The copy is used so the message scrolls with the list rather than shrinking the view, so I keep that approach. I just need to remember the instance so I can get rid of it later.

I'll store the clone in a field, periodMessageObj. On each switch, right after changing the tab, I destroy it and null it before the ContainsKey check. That way, moving to a period with no entry in periodMessage also clears the stale message instead of leaving the last one behind. Destroy is deferred until the end of the frame, but the new copy is a separate instance, so the two don't collide. A test should switch tabs several times and confirm exactly one cloned message under the content parent, showing the current period's text, and none for a period with no message.